The ready-to-print sequence configuration declares schema version 1.3, but its migration chain stops at 1.0. Configurations can't be brought cleanly up to the declared version. The chain should reach 1.3 so upgrades land on the version the class advertises, and the same holds for the service sequence.

Today ReadyToPrintSequenceConfiguration sets its static Version to 1.3, but GetMigrations returns a single ConfigMigration from 0.0 to 1.0 that sets Retries to 10. Even the summary comment admits the migrations only reach 1.0. Whatever VersionedConfiguration does with a chain that ends short of the declared version, the mismatch probably leaves stored configs stuck at 1.0 or makes the upgrade path ambiguous. Nothing about the schema content needs changing between 1.0 and 1.3. So I'll add a no-op migration from 1.0 to 1.3 rather than lower Version, which could break configs already saved as 1.3.

I'll also fix the comments. The version summary drops the "only reach 1.0" caveat, and the migrations summary says "first step" instead of "only step". ServiceSequenceConfiguration has the identical gap, so it gets the same treatment. Other sequence configurations may have it too and need a look. A test should check that the migration chain is contiguous and ends at Version, and that migrating from 0.0 still leaves Retries at 10.